In the medical cost detail list screen, the last-updated date column has no test guarding how it is displayed. Under the culture that scripts/test.sh runs with (LANG=ja_JP.UTF-8), users expect it to read as year/month/day, for example 2024/10/05. We want this pinned down so a formatting regression in that column gets caught.

The list screen reached through OpenList (after Screens.OpenPatient) shows MTI_MED_COST_DETAILS rows in a grid, and the cell named c05008MEN020F050 probably holds LASTUPD_DT. Nothing checks what that cell looks like. Because the value comes from a datetime, its displayed text depends on the column's format string or on the thread culture. Under ja_JP it should come out as yyyy/MM/dd with no time part. I don't know yet whether the column sets an explicit format or falls back to the culture, so I need to check the grid's column definition. If the time shows, or the parts come out in another order, the screen needs fixing as well.

The test should seed a single detail row whose LASTUPD_DT carries a time, '2024-10-05 12:34:00', so that a date-only format is really exercised. It should read FormattedValue rather than Value, because the displayed text is what matters, and it should read it through Screens.OnUi since the grid lives on the UI thread. It also needs the same Try/Finally with EndProgram as the other tests.